EPW weather files that start with a UTF-8 byte order mark do not parse correctly. Files saved from some editors or tools carry one, and the location line should still read correctly, for example the city. Such files should load exactly as they do without the mark.

The test feeds EpwParser.ParseFile a sample file and checks the location, the noon record and the row-count warning. It never tries a file that begins with the bytes EF BB BF. If the parser reads the raw text without dropping a leading BOM, the first field of the LOCATION line gets a stray U+FEFF in front. The header keyword then probably fails to match, or the location fields shift. The fix probably belongs where ParseFile reads the file. I could decode with encoding detection, or trim a leading U+FEFF from the first line. Trimming is the narrower option, and it also covers text that is already decoded and reaches the string parser.

For the test, I prepend the three BOM bytes to the existing sample, write the result to a temp file, and assert that Location.City is still "Testville". The temp file is deleted in a finally block so the test leaves nothing behind. Data rows and warnings should come out the same as for the file without the mark.